The view-info classes in DachyExt register their InitContext and CreateView handlers under copy-pasted names like MyViewInfo1ViewInfo_InitContext, and some under PanelZamowien_Action. This makes stack traces and navigation confusing. Each handler should be named after the class that owns it.

In PanelProdukcja the constructor sets ResourceName and then subscribes two private methods. One is MyViewInfo1ViewInfo_InitContext, which adds a ZleceniaParms to the context. The other is MyViewInfo1ViewInfo_CreateView, which reads those parms back and returns early if they are missing. The same template prefix appears in DowodyDostawyViewInfo, RozliczeniaViewInfo, ListaZamowienUB and KartyKreguView. The last two also wire an Action handler named PanelZamowien_Action. The code works, but every class has identically named handlers. That makes a debugger call stack or a search ambiguous.

The fix is a pure rename to the ClassName_Event convention the designer would generate, so PanelProdukcja_InitContext and PanelProdukcja_CreateView. I keep the bodies, the signatures, the private visibility and the explicit delegate construction exactly as they are, so behaviour cannot shift. Each subscription must be renamed together with its method, or the build breaks. I'll apply the same rename in the sibling view infos. That includes the Action handlers in ListaZamowienUB and KartyKreguView, since PanelZamowien is a name neither class owns. No test is needed beyond a clean compile and opening each view once.